ReleaseNetAPI does not yet release the engine application that InitializeNetAPI hands out. After a full initialize, get-object and release sequence in the SpelHost stub, the host should report that ReleaseNetAPI returns nothing and should then exit cleanly with code 0, with nothing of the engine left behind.

The existing tests drive the engine in-process through Rad2dEngineApi.Started. Shutdown is different: whether the engine application is really released only shows when the host process ends. So I want a test that launches the SpelHost stub under mono as a separate process. It passes RADNetIFace the calls InitializeNetAPI=@engine, GetNetAPIObject and ReleaseNetAPI, reads standard output and standard error to the end, and waits for exit. Probably the engine object stays referenced until release, and a host that still holds it may not finish cleanly.

The test should check that the output contains "ReleaseNetAPI -> (nothing)" and that the exit code is 0. I drain standard error as well, but only after standard output reaches its end, so a full stderr pipe can still stall the child while standard output is being read. Related wrapper handling changes elsewhere too: dropped wrappers are now disposed and give null from NetWrapperToCOM, where before they relied on finalizers. That fits releasing engine objects on purpose instead of waiting for GC.